The chaos traffic script breaks in two common situations. If chaos_traffic.ini is missing from the scripts folder, the script fails while it loads and does nothing, even though it has sensible default settings. During chaos mode, any nearby vehicle with nobody in the driver's seat (parked or abandoned cars) makes the script fail when it tries to retask or buff the driver. I want the script to run with its defaults when there is no ini file. I also want it to handle driverless vehicles without failing, because players often delete the ini or drive through busy parking areas.

Right now the constructor builds the path to chaos_traffic.ini under the startup scripts folder and calls File.ReadAllLines on it straight away. If the file is absent, that throws, and the script never reaches the point of reading keys or settings. The parsing that follows only walks the array of lines and splits each one on '='. So the defaults in the fields are already the fallback. Handing it an empty array when the file doesn't exist gives me the fallback with no other changes. I prefer a File.Exists check over wrapping the read in try/catch. A missing file is the expected case, and a catch would also hide real read errors such as a locked file.

The second problem is in the per-vehicle loops. Both places get the driver with GET_PED_IN_VEHICLE_SEAT at seat -1 and then use the Ped directly. In the retasking loop, that means ClearAllImmediately, putting the ped back in the seat, the wander task, and the driver ability, aggressiveness and cruise speed calls. In the health loop, it sets MaxHealth and Health to 8000. For an empty driver seat the returned Ped is probably null, so the first member access throws, and that likely kills the tick for every vehicle after it. I don't want to skip driverless vehicles altogether. The vehicle tweaks that follow, MaxSpeed and EnginePowerMultiplier, should still apply to them, and GameplayCamera.StopShaking should still run. So I will guard only the driver-specific block with a null check and leave the vehicle and camera calls outside it.

In the health loop, r is fetched from the same seat -1 as p. That means the single check on p also covers r, and I can move both ped blocks plus MarkAsNoLongerNeeded inside it. The native calls take p as an argument, so they belong inside the guard too. I'm not changing what happens to vehicles that have a driver, and the comment about reseating the driver so the wander task has someone to run stays with that block.

For tests, the existing suite drives the script through key presses and checks the notification text. I'll add a case that deletes chaos_traffic.ini from the scripts folder, builds a new chaos_traffic, presses H, and asserts the notification starts with "Chaos Mode: 1". That fixes both that construction no longer throws and that the default toggle key still works. The driverless-vehicle case would ideally get its own test that uses a vehicle whose driver seat returns no ped. Whether the test harness can fake that still needs a look.